The repository item model drops fields that the software repository now sends for industrial computers: release-note new features and bug fixes, the firmware version of an item, and dependency limits on firmware version, model and ThingsPro edition/version. The program needs these to show release notes and check whether an update fits a device.

Today ReleaseNote carries only fields like approach, enhancement and verification, Dependency holds only an applicableVersion list, and RepoItem has downloadUrl, yamlUrl and checksum data but no firmware version. When the repository JSON includes the extra keys, deserialization into these classes probably just drops them, so the rest of the program cannot tell which firmware or model an item needs. I add newFeatures and bugFixed as strings on ReleaseNote, firmwareVersion on RepoItem, and on Dependency a minFirmwareVersion, an applicableModel list and a nested thingspro object holding edition and applicableVersion lists.

I keep applicableVersion on Dependency as it is and give the ThingsPro requirements their own class rather than flattening them, since the ThingsPro applicableVersion means something different from the item-level one. Everything stays nullable, so older repository entries without these keys still load. The callers that choose which update fits a device probably need to start reading these fields. A test should deserialize a sample with and without the new keys and check both cases.